The "new label" operation in the label actions namespace does not build. Its fully qualified references to the error handler, the new-label dialog component and the resource lookup do not resolve to the types the rest of the action layer now uses, so its item and label action overrides no longer line up with the base operation. The sibling label operations (attach, detach, read-only view) have the same problem. I want this operation to compile against the current layout and behave exactly as before: same dialog, same title text, same validation on OK.

LabelNewOp handles a single selected revision. doItemAction takes the revision's view, builds a NewLabelComponent, calls setView first (the new label is created in that view), then setItem and setIsFolder. It looks up the ATTACH_A_NEW_REVISION_LABEL_TITLE string and hands the dialog an AnonymousInputValidator, so the attach runs from the dialog when OK is pressed. doLabelAction is empty. None of that logic is wrong. The problem is that every type is written fully qualified, and several of those qualifications point at namespaces the code no longer uses. The handler parameter is typed com.tormelin.ErrorHandler, the dialog component is referenced under gui.model, and Res and ResIDs are referenced under gui.model.

The handler type matters most. doItemAction and doLabelAction are overrides, so their parameter lists have to match the base operation exactly. The detach and read-only ops are being moved to the handler under com.elrevia.tormelin.gui.model, which tells me that is the type the base declares. I'll use that same type in both overrides here. For the dialog component I'll use com.elrevia.tormelin.gui.NewLabelComponent, and for the title lookup I'll use the Res and ResIDs under gui.model.action, which is where the detach and read-only ops now read their titles. I could add using directives and drop the qualifications, but that would be a bigger stylistic change than this file needs. It could also bring in ambiguity, since a Res and an ErrorHandler exist under more than one namespace. Keeping full qualification, with the corrected namespaces, keeps each reference unambiguous and matches the rest of the file.

The nested AnonymousInputValidator has to change together with the component type. Its constructor parameter and its usercp field are both typed as the component, and doItemAction passes the freshly built component straight in. If only the creation site changed, the constructor call would stop type-checking. The validator's own logic in isValidInput stays as it is. Nothing about folder versus file handling changes. The folder flag is still computed from revision is com.tormelin.Folder and passed to both the component and the validator.

Other files have to change too. LabelDetachOp needs its handler types, DetachLabelComponent, title lookup and CustomTriggerUtil reference updated. The attach op needs ItemLabelComponent and ResIDs updated, and its overrides switched from public to internal to match the base. The read-only label op needs its handler and title lookup updated. Any other ItemLabelOp subclass probably needs the same handler-type fix, so the remaining ops still need a look. To test this, the project must build with each override recognized as an override. A quick check on the attach-new-label dialog should confirm the same title text appears and that pressing OK still attaches the label.